In Drawing, computing the corner points with the smallest and largest X and Y wraps the array in a redundant AsEnumerable call before ordering. It is cleanup noise alongside similar tidying elsewhere. The lookups should read plainly and give the same results as today.

The code builds an array of four points (p1 to p4) around _curPosition. It then finds minX, maxX, minY and maxY by sorting with OrderBy and taking First or Last. Each call first goes through list.AsEnumerable(). An array already implements IEnumerable<T>, so OrderBy binds to the same LINQ extension with or without it. The wrapper adds noise and no behaviour. I am dropping it and calling OrderBy on the array directly. The ordering stays stable, so ties on X or Y still resolve to the same element for First and Last, and all four results stay identical.

I considered replacing the four sorts with a single pass or with Min/Max. Min and Max return the key, not the point, and later code probably uses the whole point, so that would change more than I want. Nothing else in this file needs to change. Any test should confirm the four extreme points match the current ones for a given position, including tied coordinates.